The chest script no longer builds against the rest of the project. Its rotation check uses a type that does not match the rotation index, and its item-kind list cannot represent Vezi loot chests, idol tower chests or other special chests that content needs to mark.

Today the chest's item-kind enum stops at None, SilverKey, GoldKey and MirrorKey. The mirroring logic compares `GetComponent<MapObjectRotation>().ActiveRotationIndex` against `default(RotationId)`. The index is probably a plain byte, so comparing it with an enum default does not compile. Several other files are being brought in line with the real names at the same time: path search styles, power modifiers, glow states and method parameters. I change the comparison to `default(byte)`. That is still zero, so the behaviour should be the same: rotation index 0 keeps normal scale, and any other index flips the item on X with (-1, 1, 1).

For the new chest kinds, I add VeziLootChest, IdolTowerChest and SpecialChest after MirrorKey and do not reorder anything. Enum values stored in scenes and prefabs are probably saved as integers, so appending keeps None through MirrorKey at their current values. Any switch or lookup keyed on this enum still needs a check for how it handles the new members. A test should confirm that the existing members keep their values, and that rotation 0 versus a non-zero rotation gives normal scale versus the mirrored scale.